The options panel in this scene is switched off the moment it is set up, so its own startup logic never gets to run and it is not properly initialised when a player opens it. It should still start hidden, but behave correctly once opened.

At the moment, right after attaching disabled TweenColor components to the listed buttons, I call Option(ui) and immediately deactivate the returned object with gameObject.SetActive(false). Unity only calls Start on an object that is active, so deactivating the panel before the first frame probably means its Start never runs until someone opens it. Whatever setup Start does is then skipped or delayed. That panel's Start already hides the panel itself, so forcing it inactive here is redundant and gets in the way of its initialisation.

The simplest fix is to keep calling Option(ui) for its setup and leave the panel active, letting Start hide it. I'll note this with a short comment so nobody reintroduces the SetActive call. I could instead invoke its initialisation by hand before disabling it, but that would duplicate logic the component already owns. Since Start normally runs before the first frame is drawn, I don't expect the panel to flash on screen. A test should check two things: once the scene has loaded, the options panel is hidden, and when it is opened it shows fully initialised state.